Scanned results are filed only by path, and the Large Files page picks the one to show by display name. Two scanned folders that share a name, such as a/docs and b/docs, both open the same file list. A folder scanned at a drive's own path silently reuses the drive's older result instead of being scanned, and then drops out of the page's folder list. Each drive and each scanned folder should keep its own result, and opening one should always show that entry's own largest files.

Right now ScanRunner.ScanDrive stores each result in ScanningService.ScannedDataDrives under drive.Path. On the Large Files page, ShowActiveDrive looks through the dictionary's values for the first one whose DriveInfoData.Name equals NavigationService.LargeFileActiveDiskName. ScannedFolders takes every value and removes any whose path matches a drive. That causes two separate faults. Names are not unique, so the second "docs" folder opens the first one's files. And because a folder scanned at a drive's path has the same path key, OpenDrive and Home's Scan both find the drive's entry and never scan the folder. Even if the folder did get its own entry, ExceptBy would hide it.

Matching by path instead of name would fix the first fault but not the second. A folder and a drive can share a path, and they still need separate results because the folder is measured in folder mode, not against the drive's total size. So I plan to give ScanRunner one place that builds the key: the path, with a marker prefixed when the entry is a folder. ScanDrive will take isFolder and store the result under that key. Every lookup then has to use the same key: Home's Scan and ReScan (TryGetValue and Remove), StorageMinItem's eye-button check (using RecentlyScannedData.IsFolder), and this page's OpenDrive and ScanDrive. ScannedFolders gets simpler too. It keeps only the entries whose key is the folder form of their own DriveInfoData, which also brings back a folder at a drive's path.

To choose the entry to show, I will add LargeFileActiveDiskKey to NavigationService and set it just before SetLargeFileActiveDiskName, both when opening an existing result and after a fresh scan. I want to keep the name as the "something is open" signal, because Header's first crumb only sets the name back to "" and raises RouteChange. If the key drove everything, Header would need changes too. ShowActiveDrive will therefore return null whenever the name is empty, even though the key still holds the last value, and otherwise look up the key directly. That guard matters: without it, a stale key would reopen the previous entry after the crumb is clicked.

Some edge cases are worth keeping in mind. The ActiveData equality check still skips redundant work when nothing changes. If the key is missing from the dictionary, for example after a rescan removes it, GetValueOrDefault returns null, and the page falls back to the choice. Drives keep exactly their path as the key, so drive lookups behave as they do now.

I want two tests. On the Large Files page: scan two folders both named docs under different parents, click each card's eye button, and check that the file column shows that folder's own file, resetting through the name between clicks. On Home: scan a tree as a drive, add a file, scan the same path as a folder, and check that the new file appears. Then reopen the drive card and check that it still shows the older drive result, measured against the drive's total size.